The multiplayer tests stop checking once a match is under way, so the end of a networked match goes untested. On the host, a short match should run to the results screen after a client leaves. On the client, a results message from the host should take it to the results screen. A regression in either path would go unnoticed.

The host test starts a match with a client, has that client drop, and then checks that Beto becomes a bot with displayName "Beto (bot)". It stops there. The client test sends state updates, checks that the fighter position follows and that input messages go back, then disposes the host and expects the Multiplayer screen. Neither test runs a match to its end, so host-side completion and client-side handling of the results message are both unguarded. I want coverage of both directions without touching the game code.

On the host, I set app.config.minutes and app.config.rounds to 1 before Net.StartMatch so the match can end quickly. After the disconnect checks, I use Until with a 200 limit and a .5f step to advance until app.screen reaches ScreenId.Results. I probably need to confirm what those two arguments mean in the helper. On the client, I build a State message with results set to true and result "Ana gana la partida", send it, and wait for Results. The existing dispose check after it stays as is, which also covers leaving from the results screen. That last point needs confirming against the client logic.